The booster hit code multiplies the knockback impulse by a literal 1 (`point.normalized * 25 * 1`) in two places. It's noise that makes readers wonder whether a tunable scale was meant. It should be tidied with no change to gameplay, as part of a wider cleanup pass.

When the booster strikes a car, in both the single-target path and the loop over nearby cars, it adds `GlobalSettings.BOOSTER_FORCE` as an impulse to the car's rigidbody. It then calls `Hit(transform.position, point.normalized * 25 * 1)` and `SlowDown()`. The trailing `* 1` is an identity multiplication, so dropping it leaves the vector passed to `Hit` exactly the same. I could pull the 25 out into a named constant shared by both call sites. But that would go beyond a pure tidy-up, and the other edits in this pass are also minimal noise removals: a redundant cast, a stray semicolon, an unused local, an explicit delegate wrap. So I only remove the multiplier and leave the two sites alike.

Nothing else has to change, since the argument type and value stay the same. A test, if any, should check that a hit car still gets the same knockback vector and slowdown in both paths.